The picture-extraction block in the Customer spider's tile parsing is hard to read. Locals are called title1 and title2 even though neither holds a title: one is the captured picture markup, the other the deal URL. Image values carry a stray "1" suffix (strPic1, wFileRead1). Anyone maintaining the scraping regexes has to trace each value to learn what it holds. I want the names to say what each value is. Behaviour must not change: the same URL, picture source and download path as today.

Right now the block takes the content of the pic div with a greedy regex and stores it in title1. It pulls the href before the img tag into title2, strips the quotes, and copies the result into strShowUrl. It takes the data-ks-lazyload value into strPic1, strips its quotes, and downloads it with wFileRead1 to a path built from the images\down folder, a minute timestamp and GenerateRandomNum(6). None of these names match the contents. The temporary title2 also exists only to be copied into strShowUrl, which already holds the deal URL.

I'll rename title1 to strPicBlock, strPic1 to strPicSrc and wFileRead1 to wFileRead. I'll assign the href match straight into strShowUrl and do the quote replacement there, which drops the title2 hop. I'm keeping the regexes, the greedy captures and the order of operations exactly as they are. Each failed Match still goes through Result into the existing catch. This is a naming cleanup, not a fix to the greedy matching, and I shouldn't mix the two. One thing to check: whether a wFileRead is already declared in that method scope outside the try block. If it is, the new name collides and I need another one. The other spiders are getting the same kind of rename, so the naming style should match theirs.

No logic changes, so a test only needs to confirm equivalence. Feed a sample tile, with a quoted href and a lazyload attribute, through the method. Check that strShowUrl and the requested download URL come out unquoted and the same as before. Check that strPic still starts with \images\down\ and ends in .jpg.